The export and export-preview endpoints call the shared request hydrator with argument names that no longer match its parameters, so the service fails to build. Both endpoints should again pass the message-window cutoff from entitlements, the chat-bundle choice and the preview's 500-message cap correctly.

Today the full-export endpoint passes the cutoff from MessageWindowPolicy.ResolveExportCutoff as messageWindowCutoff and also passes maxAttachmentBytes: null. The preview endpoint passes the same cutoff as cutoffUtc, along with includeDeleted: false and maxMessages: 500. The hydrator's parameters are probably now named entitlementCutoff, packageInArchive and messageLimit, so those named arguments no longer bind. I will rename them at each call site rather than add aliases or overloads to the hydrator. Extra overloads would keep three names for one concept alive. I will drop maxAttachmentBytes: null from the export call, on the assumption that it is no longer a parameter or already defaults to null. That still needs a check.

One edge case needs care. The export endpoint passes the ChatBundle comparison by position. I need to confirm it still lands on the packageInArchive parameter, and that the preview's false carries the same meaning there. I should also look for any other hydrator callers. A test should check that a full export with a limited entitlement stops at the resolved cutoff. It should also check that a preview returns at most 500 messages under the same cutoff, and that a ChatBundle export is still packaged as an archive.